The result tests have a standalone case that builds a single Result through IResult and checks four properties. Its letter check repeats what the mapping theory below it already covers, and the rest only echoes setters. I want it dropped to keep the suite focused.

The fact ResultReportsOutcomeThroughIResult assigns a new Result to an IResult variable with Success false, ResponseType ReauthenticationNeeded, ResponseCode 401 and Message "sign in again". It then asserts each value back, including ResponseTypeLetter being 'R'. The theory right after it already maps ReauthenticationNeeded to 'R' and OK to 'O' through InlineData, so the only behaviour with real logic is covered twice. The other assertions just read back what the initializer set, which adds upkeep and no protection.

I could fold the Success, code and message checks into the theory. They do not vary with the response type, though, so that would clutter the data rows. Deleting the fact is simpler. The theory stays as it is and keeps pinning the letter mapping. I still need to check whether anything else in the tests reads Result through the IResult interface. If that path matters and nothing else touches it, a small interface-focused check may be worth keeping somewhere. No production code needs to change.